The NPC tank picks the wrong target, or none. When it stands on a hill, it fails to see a tank below it. When several tanks are in range, it does not reliably aim at the nearest one it can actually see. It may lock onto a farther tank, or onto whatever Player-tagged object its ray hits, including an ally that hides a nearer enemy. Targeting should pick the nearest tank that is truly visible, whatever the height difference.

In the visibility check, the code builds the ray direction from the owner to each candidate, then overwrites its y with an absolute world height. The first candidate scan sets y to the owner's own y. The later scan sets it to the candidate's y. Once the two tanks stand at different heights, that vertical component is not a difference at all. A tank on a hill therefore casts rays skyward and misses the target below. The later scan also takes its squared length from this corrupted vector, so distance comparisons are wrong too. I'll zero y in both places so the ray is level from the owner's height. For distance I'll use the true squared offset between the two transforms, so it is measured the same way as minMagnitude for the first visible tank.

Two more faults sit in the loop. A candidate passes if the ray hits any Player-tagged collider. It then becomes the aim as hit.collider, which may be an ally standing in the way rather than the candidate. I'll require the hit collider's gameObject to be the candidate's own and assign the candidate itself. minMagnitude is also never lowered, so every later candidate is compared against the first one and the last shorter one wins. I'll update it on each replacement so the true nearest visible tank is chosen.

The attack-side ray has the same absolute-y mistake and needs the real height difference. It should also stop the tick once it switches to Idle. A test should place the NPC on a hill and check that it keeps attacking until the player dies. A second test should set out several tanks, one nearer but hidden behind an ally, and check that the NPC turns to the nearest one it can see.